In the tree list's context menu, two export commands write an Excel .xlsx file. One uses DataAware mode and the other WYSIWYG mode. These commands are meant to produce CSV output, so users who pick them get the wrong file format. Both commands should export to CSV and keep their existing export mode.

Both menu handlers call CallBeforeExport, run the export inside a try/finally, and call CTreeListHelper.ExportToXlsx. One passes ExportType.DataAware and the other ExportType.WYSIWYG, with a null target, an empty string and true for the remaining arguments. The cause looks like copy-paste from the XLSX handlers: the mode differs, but the helper call was never switched to the CSV one. The fix is to call CTreeListHelper.ExportToCsv with the same argument list in both places. That keeps the CallBeforeExport/finally structure and each handler's export mode. I should check that ExportToCsv accepts the same parameters in the same order, and whether these handlers sit on menu items that are actually labelled as CSV.

There is an edge case to look at. A CSV export in WYSIWYG mode may behave differently in the helper than DataAware does, for example around formatting or grouping. That is probably worth a look so the WYSIWYG path still produces sensible text. A test should invoke each command and assert that the helper receives the CSV request with the matching ExportType, and that the XLSX commands are not affected.